When I edit an aroma percentage on my own copy of a recipe and type more than is left, the box shows a value cut down so that water and aromas add up to 100 percent. The saved recipe can still keep the typed value, though, so the total goes over 100 percent. The saved value should match the corrected one.

The validating handler works out whether the typed value fits. When there is room, it sets the sender NumericUpDown's Value to 100 minus the other shares (currentValue less the control's own value) and lets validation pass. The data binding on Value has probably pushed the typed number to the recipe already, before this runs, so setting the control's value does not reach the recipe. Saving afterwards stores the over-limit value. I call WriteValue on the control's "Value" binding right after the correction, so the adjusted number replaces the typed one in the bound recipe. I prefer this to writing the recipe property by hand, which would hard-code which field each box maps to.

The test sets up an own copy with 10% water and 80% for Aroma1 and types 20 into txtAroma2Pct. It checks that the box shows 10, then reopens and checks that the stored Aroma2Pct is 10 and not 20.